Scanner does not raise a change notification when IsDirty changes, unlike ScanningClientSettings. A bound save indicator or button therefore never notices that a scanner was edited or saved. Every scanner edit should announce IsDirty so bound views stay in step.

Scanner derives from ObservableObject and keeps its own Set helper. The helper assigns the field, sets IsDirty and announces only the edited property. IsDirty is a bare auto-property, so flipping it raises nothing, and the class comment even says so. ScanningClientSettings and LogOptions each carry a near-identical copy of that helper, named Set in the first and SetOption in the second. Those two already back IsDirty with a field that calls OnPropertyChanged. The scanning types have drifted apart on this.

I could give Scanner that field-backed property directly. That would only add a third copy. Instead I'll move IsDirty and Set into one abstract DirtyObservableObject base and have Scanner, ScanningClientSettings and LogOptions derive from it. LogOptions then renames SetOption to Set, and the new GeneralOptions uses the base too. Mode in LogOptions still sets its field directly and does not mark the object dirty, so it stays outside that tracking. Set still assigns and marks dirty even when the value is unchanged, so an equal write still makes the object dirty. Also worth checking: anything that relied on Scanner.Set being callable only from Scanner or its subclasses; it stays protected. A test should check that setting any Scanner property raises PropertyChanged for IsDirty and for that property, and that clearing IsDirty also raises it.